Shared gameplay constants such as the wall and body-part tags, the wound id count and the wound Z offset are read through ObroVan, a class whose name says nothing about what it holds. Gameplay scripts should get these values from a clearly named, general-purpose home, so that readers can find them and unrelated code is not tied to ObroVan.

BodyPart reads three values from ObroVan today. It sizes its currentWounds array with ObroVan.WOUND_ID_COUNT. OnCollisionEnter compares the collided object's tag against ObroVan.TAG_WALL before applying wall damage. The wound-spawning code places each wound at ObroVan.WOUND_Z in local space. Many weapon, wall and boss-state scripts reach into the same class for these tags and offsets. I could keep ObroVan and only add comments, or alias the values, but both leave the odd dependency in place. I'll move the constants into a dedicated GameConstants class and repoint every reference to it.

The values themselves must not change. Tags are compared as strings, and the wound count sizes an array indexed by (int)woundID, so a mismatch would silently break collisions or cause index errors. Besides BodyPart, I need to update the parasite, coin, fireball, landmine and diarrhea-gun weapons, WallScript, WaterDetector, the blowfish destroyer and ElectrocuteActionState. I still need to search the project for any remaining ObroVan constant uses. A test should check that wall hits on body parts still register and that wounds still spawn at the same Z.